The caption-drawing code is hard to read. The black brush used for the drop shadow has a name that says nothing about its role, and a comment points to a fixed line number that will go stale as the file changes. Make this readable without changing the rendered output.

The caption is drawn twice. First comes a black copy at (11, point.Y - 49), and then the yellow copy at (10, point.Y - 50) paints over it, so the black one acts as a one-pixel drop shadow. The black brush is named notBrush. That name is unclear and hides its purpose. The comment above the calls refers to the yellow text "at line 30", which is a hard-coded line number that already points at the wrong place and breaks whenever code moves.

I'll rename the brush to shadowBrush and update its one use in DrawString. I'll also reword the comment to say the yellow text is drawn next, rather than citing a line. Nothing else changes: the coordinates, colours, font and draw order all stay the same, so the saved image should come out identical. The rename is local to this block, so no other code needs touching. A test, if any, would only need to confirm the saved image is unchanged.